When an attachment is saved to a ticket, the id returned for the new AnexoArquivo row can belong to a different attachment if another insert happens at nearly the same time. The returned id must always be the one of the row just inserted.

The insert into AnexoArquivo is currently followed in the same batch by SELECT MAX(idAnexoArquivo). That gives the highest id in the whole table, not the id of our row. When two saves overlap, one caller can get the other caller's id and attach its later work to the wrong file. The existing comment already admits this only holds when no other insert runs in between. I'll replace the MAX query with SCOPE_IDENTITY(), which returns the identity created in this scope and session. It ignores other connections and triggers, which is why I prefer it over @@IDENTITY or IDENT_CURRENT. SCOPE_IDENTITY returns numeric, so I cast it to int. The calling code probably reads the scalar as an int, though that conversion still needs a look. I'll update the comment too.

A test should run two inserts at the same time on separate connections. Each returned id should match the row holding that call's NomeArquivo and idChamado.